Several small methods copy a value into a throwaway local variable, sometimes through an interface-typed alias, and then immediately return or pass it on. This adds noise without changing behaviour. They should return or pass the expression directly, with identical behaviour.

In InitializeAppSettings the code reads the ReadOnlySettings property into an IReadOnlySettings local and then adds that local under "RcAppSettings". The property getter creates a new ReadOnlySettings, assigns it to a local, re-types it as IReadOnlySettings, and returns it. The same pattern shows up in GetCoreBuildString and IsConnected. None of these locals is used twice, so they only add clutter. I will inline each one. The property's declared return type handles the conversion to the interface, so the explicit cast-by-assignment adds nothing.

I need to keep the doc comment's promise that each read creates a new instance. Returning the newly constructed object directly still does that, and InitializeAppSettings still reads the property exactly once, so it registers one fresh instance. The out parameter in IsConnected stays as it is because the call needs it. Tests should only confirm that behaviour is unchanged: two property reads give distinct objects, and the registered setting is non-null.